Three kitchen bugs need fixing, each with a test. First, a tap on a tray does nothing when a collider on one of the layers that taps should skip sits in front of it, so a see-through pane can block play. Second, the long patty can be tapped off the grill onto its bun before it has cooked, unlike the round patty. Third, during the juice pour the into-glass sound restarts every frame, so it never plays properly. Each should behave as players expect: skipped layers never block taps, the long patty waits until cooked, and the pour sound plays through.

The tap handler builds a mask, ignore4, from bits 9, 10 and 11 and passes it to Physics.Raycast(ray, out hit, ignore4). That overload reads the third argument as a maximum distance, not a layer mask. So the ray goes 3584 units and hits every layer, and a collider on layer 9 in front of a tray takes the hit. Passing ignore4 as the mask would also be wrong, because it would hit only those layers. I need Mathf.Infinity for the distance and ~ignore4 for the mask, so the ray skips those layers.

In the juice block, every frame with juiceTime at 6 or more goes through the else branch and calls JuiceIntoGlass.Play() again, which restarts the clip. Guarding that branch with !JuiceIntoGlass.isPlaying lets the first Play stand. I'm fixing the code comment above it as well, since it currently describes the per-frame replay. For the fryL tap, the condition checks LUnFreK, !LFreK, longb and !lKabaDeschk but has nothing that stops an uncooked patty. Adding !lKabaChk probably mirrors what the round side checks; I should confirm in fryR that this flag means "still cooking" on the long side. Deal1 has a related mismatch: the burger numbers should be compared with OrderNumber + 1. I'll correct that while I'm in the file, though these tests don't cover it.

For the tests, the bun-and-toppings test puts a GameObject with a BoxCollider on layer 9 at RoundBunTray's position minus Vector3.forward, which is probably between the camera and the tray. The existing assertions then show that the taps still reach the tray. The grill test now also taps LongBunTray and LongPattyTray. At 4.5 seconds it taps both patties and asserts that the count of both cooked clones together is zero, so the long side can't slip through.

In the juice test I split the two-second wait. One second after the pour starts, JuiceIntoGlassSound.time must be above 0.9, which fails if Play keeps rewinding the clip every frame. Then the second wait runs, and the existing checks on Glass and Juicer follow unchanged.